The CalneRex plug-in is still built against the GstarCAD managed API, under the GrxCAD namespaces, so it cannot load or run inside ZWCAD. We want it to work in ZWCAD, and that means building it against ZWCAD's managed API. The glass-railing palette (clsGlassRailing) is part of this. It has to compile against ZWCAD and behave as it does today: keep focus while docked and a combo-box list is open, and count each drawn pane in USERi1. All of this depends on a single port across the whole project, so this class has to move with the other classes.

Today clsGlassRailing imports GrxCAD.ApplicationServices, DatabaseServices, EditorInput, Geometry and Runtime. It also spells GrxCAD out in full in a few places. ComboBox1 and ComboBox2 check psGlassRailing.Dock against GrxCAD.Windows.DockSides.None in their DropDown and DropDownClosed handlers, and they switch KeepFocus only when the palette is docked. The pane-drawing code reads USERi1 through GrxCAD.ApplicationServices.Application.GetSystemVariable, converts it with CInt, and writes back counter + 1. All of these bind to GstarCAD assemblies, so the class will not build once the project references ZWCAD.

ZWCAD's managed API uses the same layout under ZwSoft.ZwCAD. I will swap each GrxCAD namespace for its ZwSoft.ZwCAD counterpart in the imports and in the fully qualified names. The other classes are doing the same: clsStairCalc moves to ZwSoft.ZwCAD.Geometry and its related namespaces, and frmSN moves from the Gcad COM types to the Zcad ones. I could add an alias import and drop the qualifiers, but keeping the full names means each line maps one-to-one and the logic stays put.

The docked check matters. KeepFocus should still change only when Dock is not DockSides.None, so the floating palette behaves as before, and ZWCAD needs to expose DockSides under ZwSoft.ZwCAD.Windows with a None member. USERi1 is read with CInt, so the counter logic carries over unchanged, provided GetSystemVariable returns an integer-convertible value in ZWCAD. That is probably true, but I should check it. I also need to look for any other GrxCAD or Gcad references left in this file or in the rest of the project. The project references have to point at the ZWCAD managed and COM assemblies. The elsewhere-added GetObject module special-cases the "ZWCAD+.Application" class to return Application.ZcadApplication, so late-bound lookups of the running CAD should probably use that class name.

A test should cover these things. The project builds with no GrxCAD left. In ZWCAD, opening a combo-box list on the docked palette keeps focus, and closing the list releases it. A floating palette does not touch KeepFocus. Drawing a pane raises USERi1 by one and still stores the data string in USERS1.